Tapping a session row on the Career page's Report tab does nothing, so players cannot review the hands they played in that session. A tapped row should open that session's hand history, let a hand be replayed, and lead back to Career.

Right now the item-tapped handler returns early when there is nothing to act on. Otherwise it only calls OnReportListTap under HAND_HISTORY_MENU, and that method is compiled out too, because the hand history page did not exist. Now HandHistoryMenu exists, so I can drop the conditional and let the method build. OnReportListTap casts the item to ClubGameList and ends with Navigation.PopAsync, so it works through Career's own navigation stack. The menu, though, pushes Career as a bare modal, and stack navigation from a bare modal page probably fails.

I could push the hand history as another modal instead. But HandHistoryMenu records its calling page as the top modal's CurrentPage when that modal is a NavigationPage, so it expects to sit inside a navigation page. So the menu should wrap Career in a NavigationPage. Its "already open" check must then test the wrapper's CurrentPage, or it would stack duplicate Careers. Career keeps its own header, so I hide the navigation bar on it. A test should open the Report tab and tap today's session row. It should check that HandHistoryMenu lists only that session's hands and not a hand from another day, that a tapped hand opens in the replayer, and that closing the replayer and pressing back returns to Career.